There are two spots in the Demo form code where a value goes into a local variable that is used only on the very next line. One is the Prowl provider key read from the config. The other is the combined path in the file-path helper. This makes the code slightly noisier than it needs to be. Tidy both up without changing behaviour.

When xconfig is non-null, the settings-loading code reads xconfig.Settings["Prowl"]["ProviderKey"].Value into prowlKey, and the next statement assigns prowlKey to txtProwlProviderKey.Text. Separately, the path helper creates fileDir if it is missing, stores Path.Combine(fileDir, file) in filepath, and immediately returns it. Neither local is used anywhere else or adds any meaning its expression doesn't already convey. I'll inline both: assign the settings expression directly to the textbox, and return the Path.Combine result directly.

Evaluation order and side effects stay the same. The config lookup still happens only inside the null check, and the directory is still created before the path is combined. Any exception from a missing "Prowl" section would be thrown exactly as before. Nothing else in the file depends on these locals, so no other edits are needed. A test, if one is written, only needs to confirm that the provider key textbox is filled from config and that the helper returns the joined path after making sure the directory exists.